The editor's node, grid, selection and find-settings types have had members renamed, and the script function layer that drives the editor (loading a file, setting a selection, running a search, reading child names, a node's path, or the cell for a selected node) still calls the old names. As a result the project no longer builds. The script functions need to work with the current editor API and keep their behaviour: search quietly, move past the first hit, and return the same node, index, path or name list as before. Scripts written against these functions must not need any changes.

The script functions here reach straight into the editor: `Context.FindSettings`, `mainForm.documentTabs`, `SelectionController`, `ViewController`, `XmlTreeNode` and `NodeGroup`. Other classes in the project have already moved to new member names. The find settings flag that suppresses messages is now `Silent`, not `IsQuiet`. A node's sibling group is `Group`, and its path text comes from `GetNodePath`. Selections use `RangeStart`/`CurrentNode`/`RangeEnd`. Groups expose `Header`, and nodes expose `NextSibling`. Every call in this file that uses the old names now fails to compile, so the fix is mostly a careful rename pass.

The same pattern appears in `LoadFile`, `SetSelection` and `RunSearch`. Each sets the quiet flag on entry, clears it before the real search, and sets it again before a second search after a hit, so the anchor moves past the first match without another message. I switch each of these to `Silent` and keep that order exactly, because the on/off/on sequence is what stops the follow-up search from reporting twice. In `LoadFile` the options load on the tabs is now `LoadOptions` and the search call is `FindNextMatch`. On both `LoadFile` and `RunSearch`, `SelectionController` takes `LoadSpinValues` and `ViewController` takes `LoadSettings`. I leave `tabWatcher.ApplySettings`/`Search` and `searchPanel.ApplySettings`/`FindNext` alone. Those objects are only read, never renamed, here, and they probably still expose those names. That still needs a look when building.

The child-index lookup becomes `treeNode.Group.IndexOf(text, flag4)`. The path function returns `editor.GetNodePath(treeNode, false)`, which the editor itself now uses in the same way when recording history. In the selected-cell function, the sibling group is read from `treeNode.Parent.Group` and the cell from `group.GetCell(0, num2)`. The fallback branch for a null group stays as it is.

Two conditions are not plain renames, and I want to treat them carefully. In the child-names function, the guard becomes "not a text node and has a non-null `Children`" in place of `IsElement`. That could admit node kinds that were not elements before. The `Children != null` check still keeps `Names` from being read on a node with no children, but I should confirm that no other node kind carries a non-null `Children`. In the selected-cell function, the guard becomes `treeNode.IsDeleted` where it used `IsAttribute`. `IsDeleted` is already what gets passed into `IndexOf` in that block. Still, I need to check that it picks out the same nodes the old guard did. If it doesn't, nodes that used to be mapped to their group cell will go through the other branch.

Beyond this file, everything that used the old names on these types needs the same treatment. That includes the link analyzer (`Header`, `NextSibling`, `IsWhitespace`, `IsInGroup`/`GroupIndex`) and the selection and paste code (`StartRow`/`EndRow`, `RangeStart`, `IndexOfLine`). Those are moving alongside this work. Any place still calling `IsQuiet` or the old `ApplySettings` on the tabs, selection or view controllers will show up as build errors.

For tests, I want a script-level check on `LoadFile` and `RunSearch`. It should confirm that a hit leaves the anchor on the match after the first one and that `Silent` ends up true. It should also cover that a miss leaves the anchor untouched. The index function should return a child's position by name and -1 for a missing name. The path function should return the same string that history recording stores. The child-names function should return names for an element and nothing for a text node. The selected-cell function should map a grouped node to its column-0 cell for the guarded case.